Several game scripts declare locals at the top of a method, set them to null, and only assign them later, or declare loop counters outside their loops. This is noisy and lets variables outlive their use. Locals should be declared where they are first assigned, with unchanged behaviour.

In this class, find_all_tank declares new_tanks as null and then assigns it from FindGameObjectsWithTag on the next line. Two other methods, the reset that deactivates tank_all and OnDrawGizmos, declare int i before the for loop that uses it. Nothing reads these variables before the real assignment or after the loop, so the separate declaration adds nothing. It only widens the scope and invites later code to pick up a stale value. I'll fold each declaration into its first assignment or into the for header.

The same cleanup applies to the tank AI and the projectile scripts. Where a variable was shared across two sibling if blocks, as in the smoke-spawning collision handlers, each block gets its own declaration. That is legal because the scopes don't overlap. There is no logic change, so the kill-cap branches, loop bounds and gizmo drawing stay the same. The check is that the project still compiles and that respawning, the death reset and collisions behave as they did before.